In the project settings dialog, floor 1's bottom-elevation cell in the floor table is highlighted and meant to be editable, but beginning an edit there the way a user does appears to fail. Editing that cell should work normally, still shifting every floor by the same amount. The test should cover this through the shown form rather than by calling the handlers directly.

When the floor table is filled, the floor 1 elevation cell is made editable and selected. Its style's BackColor is set to Color.FromArgb(50, 127, 0, 50), which has an alpha of 50 and is therefore translucent. When the grid begins an edit, it probably hands that colour to its text-box editing control. A TextBox does not accept transparent background colours, so the edit most likely throws and never opens. The current test never reaches this path. It invokes ProjectSetting_Load and TeklaFloorInfo_CellEndEdit through reflection and writes Value straight into the cell, so it passes while the real interaction breaks.

The simplest fix is an opaque tint close to the intended purple, Color.FromArgb(230, 205, 215). I could instead keep the alpha and patch the editor's colour in an EditingControlShowing handler, but that adds code just to hide the problem.

The test should call Show() so that Load fires on its own. It then sets CurrentCell to row 1, column 2 and asserts that BeginEdit(false) returns true. After that it types "500" into EditingControl, asserts that EndEdit() succeeds, and checks the shifted floors as before. The existing read-only assertions already pin down that only row 1's elevation cell is editable and row 0's is not.